After a second asset is downloaded, pressing the check-assets button again does not give one tracking target per downloaded asset in the right order. Each downloaded asset should be built exactly once, so the targets match what the user has actually downloaded.

Right now goSetTrackingConfigurationFile calls CMSEasyARBehaviour.Instance.createEasyarPrefabs straight away. Only Refresh destroys the children of the targets parent before building. My understanding of createEasyarPrefabs is that it builds only the assets past the count of targets it already has. So when targets built on an earlier check are still there, that count is probably stale relative to the download list. Which assets get built then depends on leftovers, and the result is probably a missing, duplicated or out-of-order target.

I'd rather not teach createEasyarPrefabs to diff its targets against the assets. Routing goSetTrackingConfigurationFile through Refresh is simpler: it clears the parent, and createEasyarPrefabs then starts from zero and builds every downloaded asset once, in order. Refresh has to call createEasyarPrefabs directly instead of goSetTrackingConfigurationFile, or the two would recurse. A doc comment on goSetTrackingConfigurationFile should state the count-based assumption. The test should download one asset, check, download a second, and check again. It should then assert exactly two targets, FullScreenVideo(Clone) followed by GreenVideo(Clone), with no errors.